This test-station code no longer builds against the renamed Telves communications library. Several references break. A namespace import points at a class rather than a namespace. One operation check uses a constant from an unrelated ZAVADY workflow class. A module-type enum reference is ambiguous. The file needs to compile cleanly again so the PPZ345/PPZ346 fixture tests and EEPROM writes keep working.

Right now the file imports ELCOR3MODULY.Modul as if it were a namespace and also imports Telves.Comms.Core. The fixture choice compares frm.id_operace_input against ZAVADY.GeneralClass.WorkFlow.OPERACE_PO_LAKU, which pulls in a dependency on the defect-tracking assembly. The EEPROM write constructs WRITE_M24C01 with a bare TYP_MODULE_INFO.PWR_3. Since the other Testy partial files now sit directly in the Testovani namespace and import Telves.Comms.Core.Enums, I want this file to use the same names. So I make Modul a using static import and drop the broad Telves.Comms.Core using. The comparison moves to Testy.OPERACE_PO_LAKU, which probably already exists alongside the other OPERACE_* constants in Testy. That still needs checking, and I need to confirm its value matches the ZAVADY one.

TYP_MODULE_INFO is probably visible under more than one name once Modul's members come in statically. I think fully qualifying it with global::Telves.Comms.Core.Enums is clearer than adding an alias, and the other partial file does the same with its global:: using. The PPZ346-after-coating, PPZ345-otherwise branching stays as it is. A check should confirm that the operation ID after coating still opens PPZ346 and any other opens PPZ345, and that the PWR_3 EEPROM write still gets the correct module type.